The save and export helpers in this file are hard to read. Single-letter loop variables such as `a`, placeholder names such as `xmls` and `timer_sss` (used for two different elements), a no-op `Select` in a LINQ query, and a `try`/`catch` in `ExportDataGrid` that only rethrows all hide what the code does. I want names that say which XML element or grid row is being handled, and the dead constructs gone. Saved XML, exported text and error behaviour must stay exactly as they are today. This is a readability cleanup only.

There are three save routines. Each looks up one XML element with `Single()`, clears its children, adds one child per `biaojue_` item, and saves the document to the same relative path. The pingyi save stores the found element in `xmls` and projects it through `Select(ew => ew)` first. The election and evaluation saves both store their element in `timer_sss`, even though one is a `xuanju_shijian` and the other a `pingfen_shijian`. All three loops call the item `a`. `ExportDataGrid` wraps its whole body in `try { ... } catch (Exception ex) { throw; }`, calls `.ToString()` on `Binding.Path.Path`, and names its row variable `obj` and its field list `_list`.

None of this is a bug. It makes the code harder to follow than it needs to be. The fix is to name each variable after the element it holds: `pingyi_list_xml`, `xuanju_shijian`, `pingfen_shijian`. Loop items become `bj`. In the exporter, the row becomes `row` and the field list becomes `fields`. Using the XML element names keeps the C# aligned with the document schema, which is what a reader will check it against.

I also want to remove the dead constructs, but only where removal provably changes nothing. `Select(ew => ew)` is an identity projection, so `Descendants(...).Single()` returns the same element and throws in the same cases. `catch (Exception ex) { throw; }` rethrows the original exception with its stack intact, so dropping it changes no behaviour. It also removes the unused-variable warning on `ex`. `Path.Path` is already a string, so `.ToString()` does nothing. If the `as Binding` cast yields null, the null reference happens on `.Path` either way. The existing `try`/`catch` blocks around the save routines stay. Their comments say the catch skips the save and reports the failure, and that must not change.

I am deliberately not taking the chance to tidy the logic itself. The exporter still returns an empty string for a non-`IList` source. It still adds a header for every column but a value only for text columns and for the template column headed exactly "操作", which maps to `Id`. Null properties still become empty fields, and non-null ones still go through `FormatCsvField`. `withHeaders` and `dataBind` stay unused. Whether the header/field mismatch should be fixed is a separate decision. Mixing it into a rename would hide it. The other files in the project are getting the same kind of cleanup (renamed loop variables, the same no-op `Select` removed, fixed write lengths replaced by `Length`), so this file should match that style.

There are edge cases to keep identical. Zero or several `pingyi_list_xml` elements must still throw from `Single()`. A `xuanju_shijian` or `pingfen_shijian` element missing its `timer` attribute must still throw a null reference inside the `Where`. An empty list must still leave the element cleared and save the file. In `ExportDataGrid`, a column with a null `Header` must still fail at `Header.ToString()`, and the exception must still reach the caller unchanged.

A test should pin down that behaviour is unchanged. For each save, load a known document, run the save, and compare the written XML with what the current code produces: same element names, same attributes, same order. Also check that duplicate or missing target elements still cause the save to be skipped. For the export, bind a grid to a list of `biaojue_` items with text columns, an "操作" template column, another template column and some null `Pct_` values. Assert the tab-separated output byte for byte. Also assert that a non-`IList` source gives "" and that a failing column still throws.